The teleconsultation communications service refers to enum members under names that probably no longer match the domain enums. These include the communication channel, the notification types for call alerts and end-of-consultation notices, and the teleconsultation type. Likely the service and its sibling parts no longer build, and we cannot ship call or finish notifications. The code should use the domain's current names. Each notification and branch must keep its meaning: video calls are still flagged as video, and on-demand consultations still take their specialty from the waiting room.

Today the call-alert path sets the video flag by comparing teleconsultation.Channel with CommunicationChannel.VideoCall. It stores the alert with NotificationType.Voip and stores the finish notice with NotificationType.Push. The specialty lookup takes its waiting-room branch when Type equals TeleconsultationType.Waitingroom. Those names probably no longer match the domain enums, which now read VIDEO, VideoCall, FinishTeleconsultation and FOR_NOW. The related partial files are in the same state. One compares Clinical where SCHEDULED is now used. Others use step names like TeleconsultationScheduled and notification types like TELECONSULTATION_PROFESSIONAL_CANCEL_CALL. I could add alias members to the enums so the old names keep compiling. That would give each value two names and hide which one is current, so I would rather point every reference at the domain's names.

The main risk is mapping by meaning and not by spelling. The old Voip type named the transport, while the new type names the event. So the call alert becomes VideoCall, and the end-of-consultation notice becomes FinishTeleconsultation. The device each filter checks stays as it is. Waitingroom maps to FOR_NOW, so on-demand consultations still run the waiting-room specialty SQL, and every other type still goes through the appointment's encounter. All the partial files need the same treatment. Any persisted or client-side reading of these type values still needs a look, to confirm the underlying values line up. Tests should pin four things: the video flag is true only for VIDEO; call alerts are created with VideoCall; finish notices are created with FinishTeleconsultation; and a FOR_NOW consultation resolves its specialty from the waiting room.